The voice-clip send patch spells out System.Collections.Generic in full every time it names IReadOnlyList, IEnumerable or List. This makes the reflection lookup, the transpiler signature and the SendVoiceClip parameters noisy and harder to read than the rest of the file. I want these collection types written by their short names. Nothing about how the patch finds, rewrites or sends messages should change.

Right now the patch class uses fully qualified collection types in three places. The Multiple field passes typeof(System.Collections.Generic.IReadOnlyList<ulong>) to GetMethod when it looks up the SendNamedMessage overload. The Transpiler method takes and returns System.Collections.Generic.IEnumerable of HarmonyLib.CodeInstruction and copies the instructions into a System.Collections.Generic.List. SendVoiceClip takes a System.Collections.Generic.IReadOnlyList<ulong> for its clients. The rest of the file already writes Type without a namespace, so short names fit the style. I plan to drop only the System.Collections.Generic prefix. I will leave HarmonyLib.CodeInstruction qualified, because importing HarmonyLib is a separate decision and is not needed for this cleanup.

For this to compile, the file needs a using directive for System.Collections.Generic. I still need to check that one exists, or add it. I also need to check that no other namespace imported in the file has a type named IReadOnlyList, IEnumerable or List, because that would make the short names ambiguous or bind them to the wrong type. The resolved types are the same as before, so the GetMethod lookup should still match the same overload, and the transpiler's call replacement should still line up with SendVoiceClip's signature. A test should confirm that Multiple is non-null and that Register still applies the transpiler and replaces the call.